The library tab on an artist or publisher page stays empty. Opening the page does not list the entity's music or playlists. Searching does request both, but the answers are thrown away, so nothing the user types changes what is shown. The page also has no single place that says whether the library tab or the discover tab is showing, so the Mac view cannot bind to it. I want the library tab to show the first page of the entity's music and playlists on open, and to refresh both for each search term. A failed playlist request should leave the playlists list empty rather than break the page.

This base view model serves any entity that has an Id. Subclasses supply the abstract GetMusic and GetPlaylists. Right now InitSections has an empty body, so nothing loads when the page opens. The search path builds a PageViewModel with the filter and awaits GetMusic, then GetPlaylists if the token is not cancelled. Both results are discarded. The requests go out, but nothing the view binds to ever changes.

The fix is to give the view model two sections to bind to. MusicSection is a WorktitleSection titled with AppResource.Music. Its loader calls GetMusic(Id, pageViewModel). I read Id inside the lambda rather than capturing it in the constructor, because Id can be null there and is set later from the saved state. PlaylistsSection is a plain SectionViewModel titled AppResource.Playlists. I fill it with PlaylistInfoViewModel items built from the paged result, using _navigationService.NavigateToLink and _libraryService. The Mac view will probably bind its table to PlaylistsSection.Items and watch MusicSection.Items to decide which tab to show. So these collections are the contract.

I could have kept calling GetMusic directly from the search and pushed the results into a list myself. WorktitleSection already knows how to page and filter through its ViewOptions and FilterBySearchTerm, so I use that instead. For a search, I set MusicSection.ViewOptions to the new PageViewModel and await FilterBySearchTerm with the search token. After that, if the token is still not cancelled, playlists load with the same page options. Playlists have no section type of that kind here, so a small private LoadPlaylists does the fetch and Populate. InitSections then just starts the music filter with CancellationToken.None and LoadPlaylists with a fresh PageViewModel, without awaiting either.

On errors, LoadPlaylists catches PlatformInvokeException and clears the section. A failed request then shows an empty list instead of stale entries or an unhandled fault in a task nobody awaits. Other exception types still escape that task, and I have not checked how FilterBySearchTerm handles its own failures. Both need a look. The result can also be null, or have null Items. In that case Populate receives null, and I still have to confirm that Populate treats null as empty. The playlist request does not take the search token. Only the check before it guards against an old search, so a slow earlier request could probably still finish after a newer one.

For the tabs, I add IsLibraryTabVisible backed by a field, plus IsDiscoverTabVisible as its inverse. The inverse's setter writes through to the library flag. The library setter raises the change for IsDiscoverTabVisible only when SetProperty reports a real change, so the two stay consistent without repeated notifications. The new usings bring in Linq for the Select, plus the exceptions, extensions and resources namespaces.

Tests should check several things. Initialising fills MusicSection and PlaylistsSection from stubbed GetMusic and GetPlaylists. A PlatformInvokeException from GetPlaylists leaves PlaylistsSection empty. A search passes its filter to both calls. Cancelling the token after the music step skips the playlist load. Setting either tab flag flips the other and raises a property change for both names.